The race tutorials are being filled in. Some of their steps presumably want the player to tap the HUD's minimap or groups button, but tapping those toggles only switches the minimap view. The gameplay UI never learns of the tap, so a tutorial step waiting on it cannot move on.

In the scene-building code, the HUD's ButtonMap and ButtonGroups are created as toggles through the Toggle helper, aimed at hud with "MinimapViewShouldChange". That notifies only the HUD. The tutorial handlers advance through JumpToNextTutorialStep, which is called from UI events such as the info box button and box taps. A tutorial that asks for a map or groups tap therefore needs the gameplay UI to hear about those taps as well.

I'll leave the toggle's existing target alone so the view switching still works. On each button's game object I'll add a UIButtonMessage aimed at ui, calling "MinimapButtonClicked" and "GroupsButtonClicked". Sending a message keeps the scene builder free of tutorial logic. Because these are string-dispatched, those two methods still need adding on the component ui carries, probably GameplayUI. They should do nothing outside a tutorial step that waits for them. A test should show that one tap both switches the view and reaches that handler.